FinishPanelLogic still types its invoke, return and rank buttons as NGUIButton, and other panels such as ShowcaseAwardItem do the same. These references should use the standard UIButton type instead, so the finish panel and the code that calls GetReturnBtn all work with one consistent button type.

Right now FinishPanelLogic declares invokeBtn, returnBtn and rankBtn as serialized NGUIButton fields, and GetReturnBtn hands back an NGUIButton. Elsewhere in the project, for example ShowcaseAwardItem's iconButton, the same move to UIButton is happening, so this class has to follow. Otherwise its fields and its public accessor keep tying callers to the old wrapper type. I am changing the field declarations and the return type of GetReturnBtn together, so the accessor matches the field it returns and no cast is needed.

A few things still need checking. Every caller of GetReturnBtn probably expects NGUIButton today, so I have to find and update them. Any member used on these buttons that exists only on NGUIButton has to be confirmed on UIButton. The scene or prefab wiring for these serialized fields also needs a look. If the component on the objects is not a UIButton, the references could come up null after the type change. A good test opens the finish panel and checks that all three buttons are assigned and still respond to clicks.